On sign-out, the background file operation handler does not reliably detach from the conversion list it subscribed to at sign-in. Once signed out, the instance no longer hands out that list, so notifications can go missing or stack as duplicates across sign-in cycles. Sign-out should detach cleanly from exactly the list joined at sign-in.

Right now the sign-in handler subscribes AddedEventHandler and OnRecordStateChanged to mWelroFen.Conversions. The sign-out handler unsubscribes by reading mWelroFen.Conversions again. That assumes the instance still returns the same list after sign-out. It probably does not: the list now lives in per-account state that is released on sign-out. If the getter returns null or a different list at that point, the removal either fails or detaches nothing. The old list keeps its handlers, and the next sign-in adds a second set on a new list.

I will keep a reference to the list captured at sign-in and unsubscribe from that reference on sign-out, then clear it. I prefer this over asking the instance again, because the instance cannot be trusted after sign-out. If sign-out arrives with no captured list, for example a sign-out without a prior sign-in, it should simply return. A test should sign in, sign out and sign in again, then confirm that an added record raises exactly one notification and that the first list no longer reaches the handler.